The branch of ProtoToString that prints generic collections from System.Collections.Generic is hard to read. Its locals have names that say nothing: type, item, property2, num and obj3. Anyone trying to follow how collection properties get printed has to keep translating them in their head. I'd like this block cleaned up so that each name says what it holds: the element type, the indexer method, the Count property, the element count and the current element. The output must not change, including the byte-array, nested-message and plain-value cases and the fallback when no indexer is found.

For a generic collection property, the code takes the first generic argument as the element type. It looks up get_Item, and if that is missing it tries getItem. It also reads the Count property. When both the getter and Count exist and the count is above zero, it calls the getter for each index. Each element is then formatted one of three ways: as quoted bytes through ProtoConvert.Bytes2String if the element type's full name starts with "System.Byte[]", recursively through ProtoToString if its base type is object and it is not a string, or with ToString otherwise. The logic is sound. The only issue is that type, item, property2, num and obj3 hide what each value means.

I'm keeping this to a pure rename: elementType, itemGetter, countProperty, count and element. Every condition, the loop bound, the invocation arguments and the string concatenation stay exactly as they are. I could also restructure the branch, for example by merging the null checks or folding away the redundant count > 0 guard. I'm not doing that, because mixing behaviour-neutral renames with structural edits would make this harder to check. The existing comment about the fallback lookup still applies and stays. buffer2 keeps its name since the rename is limited to the collection-related locals. All the renamed variables are local to this block, so nothing else in the file or project has to change.

A test should lock in the current output for a message whose list holds byte arrays, one whose list holds nested message objects, and one whose list holds strings or numbers. It should also cover an empty list, which produces no element output. The output must match character for character before and after the rename.